Tests that load a scene straight away can cut off a save that is still running in the current scene, for example one taken on an act's load. That save then throws and leaves the player's save lock set, so no later save in the test process runs. Today DayTests and MenuTests clear the lock by reflection to cope. Scene loads in tests should behave as a finished transition does and let a running save end first, so later tests can save normally without that workaround.

Today DayTests' setup clears Player's "lockRoutine" by reflection whenever IsSaving is false, and MenuTests carries a Boot wrapper that does the same. That hides a symptom. The cause is probably that Host.LoadScene swaps the scene at once. A save still running in the old scene, such as an act's save on load, loses its easel or other objects partway through. It throws, and the lock stays set. In the real game SceneTransitioner's fade gives that save time to end before the load. So I'd rather copy that order than keep resetting private state by hand.

I'll add a Game.LoadScene helper. It first runs Host.RunUntil until Player.IsSaving is false, with a limit of 5, and only then calls Host.LoadScene. I'll send every test's scene load through it, in DayTests, MenuTests, PaintingTests, CustomerTests, PlatformTests, OptionsTests, LanguageTests and EndingTests, and drop both reflection resets. The cases that still need a look are a save that never ends, which hits the wait's limit, and a save that throws outside any scene change. A test should check that a save taken on an act's load, followed right away by a scene load, still leaves later saves able to run.